The generated Ebx type files put redundant casts on attribute arguments, such as (ushort), (byte) and (int) on EbxClassMetaAttribute and HashAttribute. They make the attributes noisy and inconsistent across files. The metadata should read as plain literals, with the values left unchanged.

In UCCEndState, the EbxClassMetaAttribute arguments are cast explicitly: (ushort)24704U, (byte)8, (ushort)4U. HashAttribute takes (int)1322723243. Other generated types do the same, sometimes with extra parentheses around the value. Some files, such as the branch tag classes, already pass a bare hash. So the output is mixed. The casts add nothing when the attribute constructor parameters already have matching types, because constant int literals in range convert implicitly. That includes negative hashes like -1614665932 going to an int parameter. I still need to check that the parameter types really are ushort, byte, ushort, string and int. Otherwise, dropping a cast could change which overload is chosen or stop the code compiling.

I keep the existing literal forms, including the U suffixes where they appear, and only strip the casts. The enum member initializers such as unchecked((int)1) stay as they are. The same cleanup applies across the other Ebx files. A build is the real test: every attribute must still compile and the values must stay exactly the same.